The consumer goal history reports pass their grant as an integer, with 0 meaning "all grants". When that 0 reaches the goal history collection as the string "0", it becomes a real filter on GrantId 0 plus an intake date-range condition, so the "all grants" report returns little or nothing. "0" should mean no grant filter, the same as an empty value.

Right now the grant block runs whenever sGrantIDs is non-empty. It parses the comma-separated IDs into grantIDList, falls back to "NULL" if none parse, adds "[Intake History].GrantId in (...)", adds the Intake History date-overlap condition, and switches the SQL to a LEFT JOIN against [Intake History]. A comment claims that CheckDataFilterOnField() in ManagerService.vb already handles grant id 0. That doesn't hold here, because the reports format their integer grant as "0" and hand it to this class, and this class then filters on GrantId in (0). I'll check what CheckDataFilterOnField actually does, but this collection shouldn't rely on it.

The smallest fix is to treat exactly "0" like an empty string: skip the whole block, join included. I'll drop the misleading comment. I won't strip zeros out of lists like "0,5", because an explicit list is a different caller intent. A plain equality check also leaves " 0" and "00" alone, and I'll accept that for now. Tests should show that "" and "0" produce the same SQL with no Intake History join or GrantId clause, that "3" still produces the grant and date filters, and that non-numeric input still ends up as "in (NULL)".